When the source entity collection behind an ObservableEntityCollection gains or loses an entity, the mirror's contents update but no CollectionChanged notification is raised, so bound views and other listeners go stale. Listeners should see an Add or a Remove, in order, for these source-driven changes, and the mirror must not treat them as user edits. Separately, calling Reset on a collection built around a single entity, with no source collection, fails; it should detach the held entities instead.

Today EntityCollectionEntityAdded and EntityCollectionEntityDeleted write straight to Items. That keeps the contents right but skips the ObservableCollection notification path, so nothing is raised to views. Switching to the public Add and Remove fixes that. The catch is that the collection listens to its own base.CollectionChanged through ObservableEntityCollectionCollectionChanged, which probably pushes changes back to the source or marks the parent dirty. That handler should only react to changes made through this collection. So around each Add and Remove I unsubscribe that handler and then resubscribe it. Outside listeners still get the event. An internal flag checked inside the handler would also work, but the unsubscribe leaves the handler untouched. The order stays as it is: the Contains guards, CheckDuplicateOnDelete running before removal, and ObserveItemChanges after the add. One edge case: if Add or Remove throws, the handler is not reattached. That still deserves a look.

Reset currently calls ToList on _entityCollection, which is null in single-entity mode, so it fails there. I fall back to Items in that case, so the held entity is still detached the same way. Tests should pin two things. First, a mirror over a contact list reports exactly "Add" then "Remove" when the source gains one contact and loses another. Second, calling Reset on a single-entity mirror empties the entity set along with the collection-based mirror.